The bonus pool quietly papers over broken setup. A bonus prefab without a BonusItem gets one bolted on at spawn, and a released object lacking it is silently ignored. That hides bad prefabs. The pool should assume every bonus carries BonusItem and fail visibly when one does not.

Today the pool's spawn path adds a BonusItem to any freshly instantiated prefab that lacks one, then sets m_eType. Release returns early for a null item or one without BonusItem, and only adds the item to its type's list if the list doesn't already contain it. The guards let a misconfigured prefab run as a bonus with a bolted-on BonusItem and make a missing component invisible. The same kind of guard is being stripped elsewhere too, such as the PathInfo checks in PathElement and the progression null check in Player. So I'll drop them here. Release keeps only the null check and appends straight to GetList(m_eType).

The catch is that a missing BonusItem now throws a NullReferenceException in both paths. That is the point, but the prefabs need a look to confirm they all carry it. Dropping the Contains check means that releasing the same object twice puts it in the list twice. Callers should probably be checked for double releases. A test should confirm that spawn sets m_eType on a correct prefab and that a released item comes back from its type's list.